The date-formatting helper in the conversion class that produces RFC 1123 strings, such as "Thu, 01 Apr 2004 12:15:20 +0200", is misspelled "Rcf1123" in its public name, its region, its doc comments and its test markers. Callers have to type the wrong acronym, and anyone searching for RFC 1123 won't find it. The public method should be spelled correctly everywhere, and existing callers should be updated to match.

Today there are two overloads of ToRcf1123DateTimeWithTimeZone. The public one takes a DateTime, casts it to DateTimeOffset and forwards to the non-public overload. That overload reads d.Offset, chooses "-" or "+" depending on whether the offset is below TimeSpan.Zero, and negates a negative offset before formatting. None of this logic is wrong. The only problem is the transposed "Rcf" in the region name, the summaries, the method names and the HasTest attribute strings TToRcf1123DateTimeWithTimeZoneA and B. I'll fix the spelling in all of them and leave the bodies untouched.

I'm renaming outright rather than keeping an obsolete forwarding alias. The one caller I know of is in Bet.AppBase.UI, where Expires() uses the method for the Last-Modified and Expires headers, and I'm updating it in the same change. Other callers may exist across the solution, so I still need to search for the old name. The HasTest strings most likely refer to test methods by name, so those test methods probably need the same rename, or the linkage will break. That also needs checking. No test should change what it asserts, because output is identical. The tests should still cover a positive offset, a negative offset and a zero offset, so the sign handling stays correct under the new name.